When the conf table has no row yet, the code that seeds it opens its own MySQL connection and builds its own command. It does the same thing as other parameterized writes elsewhere, but through separate connection handling. The insert should go through the project's shared parameterized write path, so that a failure is reported the same way everywhere.

Today, when dt has zero rows, the method builds a MySqlConnector.MySqlConnection from MySql.ender_mysql and opens it. It runs an insert of row id 1 with ConfigGeral serialized into the @c parameter. It returns true only if ExecuteNonQuery reports one row, and it swallows any exception as false. The parameterized insert is right, because the JSON goes in as a parameter rather than spliced into the string. The problem is the duplicated connection plumbing. The client-creation code is moving its insert to TabVendas.TabVendas.Executar with a MySqlParameter, so I'll route this insert through that helper too.

I'm keeping the same SQL and the same @c value. I can't assume Executar uses the same success test as the old code (exactly one row, exceptions mapped to false), so that still needs a look. A test should pin down two things. An empty conf table gets one row with id 1 and the serialized defaults, and the method returns true. A failing connection returns false rather than throwing. The null-column update branch stays as it is.